Sometimes the screen stays black when a new dungeon floor begins. This happens when a scene fades the screen to black right before the floor change, for example after a village event that sends the player into the dungeon. The floor's opening fade plays, but the screen stays dark, so the floor name and the map cannot be seen. Whenever a new floor starts, the screen should become visible again, whatever darkened it beforehand. A test should show that after arriving on floor 1 of the first dungeon, no black overlay is left fully opaque.

Right now the UI builds two black full-screen images. The floor fader starts at alpha 1. It fades to 0 on FloorOpening and back to 1 on FloorEnding. The scene fader starts at alpha 0. It fades to 1 over 0.3 seconds on SimpleFadeIn and back to 0 on SimpleFadeOut. Each one only answers its own animation IDs. So when a scene fades in to black and a floor opening follows, only the floor fader clears. The scene fader stays opaque above it, and the new floor sits behind a black sheet.

I could make the floor-opening path also trigger SimpleFadeOut, or reset the scene fader's alpha wherever floors start. That spreads the coupling across whatever code starts floors, and it is easy to miss a path. It is simpler to keep one black image. I give it all four tweens: Task00 and Task01 for the floor opening and ending at 0.5 seconds, and Task02 and Task03 for the simple fade in and out at 0.3 seconds. Then "the screen is black" has a single state, and any later fade-out, floor or scene, clears it. The UIColletion set on UIAnimManager shrinks to that one object. Anything else that looks up FloorFader or SceneFader by name still needs a look, because the object is now just "Fader". If a simple fade and a floor fade overlap, they now fight over one alpha. Probably the most recently started tween wins, and I should check that the manager handles that without leaving the alpha stuck.

For the test, I start a run into the first dungeon and check the printed screen for the floor name text. It should not match the fader at plain alpha 1. That pins the visible outcome, not how the fix works.